Importing an original DOS save slot fails every time with DOS_SAVE_CONVERSION_RULES_UNAVAILABLE, so no player can carry an existing character into the game. The import should build a playable game state from the slot's character, stats, gold, spells and inventory.

Right now the slot conversion checks its arguments and then refuses with DOS_SAVE_CONVERSION_RULES_UNAVAILABLE. I want it to build the state the way character creation does: a draft, a candidate from GenerateCandidate, then the slot's attributes, level and the rest written over it. After the attributes are overwritten, the derived values (maximums, encumbrance, the strength damage addend) have to be worked out again from the new attributes and the class. Derive in the character creation runtime does exactly this, but it is private. I'll make it internal rather than copy the formulas into the converter, so there is one definition of the derivation and the two cannot drift apart.

Other parts of the work are separate from this file. The converter itself has to be written. One of the two ArenaDosSaveReaderV01 copies has to be fenced out of the build so only one is compiled. A conversion test should check the derived maximums after import. Since the test sets every attribute byte to 128, those maximums should match what Derive gives for those attributes and the class, not the values from the random candidate.